Phone redaction fails in two common cases. A number written inside parentheses, like "(+44 20 7946 0958)", has its closing bracket swallowed into the redaction. A number that ends a sentence, followed by a full stop, is not redacted at all. Both should redact cleanly: the surrounding punctuation stays and the number becomes [phone].

The Phone pattern in the PII list lets each digit group carry an optional "(" and an optional ")" independently. On "(+44 20 7946 0958)", the last group's optional ")" grabs the closing bracket, so the redaction eats it. The trailing guard (?![\w.]) rejects any match followed by a period. Backtracking cannot help: a shorter match either stops before another digit, which the guard also rejects, or has too few digits for the 9–15 check. So "…0959." at the end of a sentence is never redacted.

My fix is to make each group either a fully bracketed (\d…) or bare digits, so parentheses must be balanced inside the match. The lookahead becomes (?!\w|\.\d). A plain full stop is then allowed, while a decimal or dotted continuation still blocks the match. The leading lookbehind and the digit-count validator stay as they are. A test should pin the sentence "Call Sam (+44 20 7946 0958) today or on +44 20 7946 0959." to "Call Sam ([phone]) today or on [phone].", keeping both the brackets and the final period.